The MyCenter pages reference enum members that no longer line up with the shared enum definitions. In this file the announcement query asks for `RowState.Available`, and the login check asks for `MemberStatus.Frozen`. Sibling pages do the same with other names (`Hanging`, `NORMAL`, Chinese-named members, `Release`). The site needs to build and behave correctly again. The notifications list should show normal, released announcements from the last month, and frozen members should be blocked from logging in.

This file builds a SQL filter for the "loadNotifications" action. The filter casts `Announcement.RowState.Available` and `Announcement.Status.Released` to ints. The login path compares `memberInfo.Status` to `MemberStatus.Frozen.ToString("d")` and, on a match, shows the "account frozen" message. Across the related pages the same concepts are spelled inconsistently (`Normal`, `NORMAL`, `正常`, `Available`; `Frozen`, `Hanging`, `已挂失`). The names here are probably out of step with what the enums now define. I am settling on `RowState.Normal`, `Status.Released` and `MemberStatus.Freezed` in every page. Defining aliases inside the enums would spread the inconsistency further. `Freezed` is an awkward spelling, but the pages have to use whatever name the member enum defines, and I'll confirm that name there.

In this file only two names change: `Available` becomes `Normal`, and `Frozen` becomes `Freezed`. The string concatenation, the one-month date window and `Announcement_Type='2'` stay as they are. The catch is that the comparisons use integer values. I need to check that `Normal` has the value the old row-state name was meant to select, and that `Freezed` matches the stored frozen status code. Otherwise the query would silently return the wrong rows, or frozen members would get in. Sibling pages need the same alignment, plus the payonline `OrderBizType.WalletCharge` and gift-shop `OperatorType.Member` renames. A test should check that the notifications filter string contains the expected integer codes and that a member with the frozen status code gets the block message.